After the ball fails or finishes and the current level is spawned again under the level platform, the new level does not come in lined up with the platform the way a level opened from the menu does. It can sit skewed or wrongly turned. The respawned level should always match the platform's orientation so that replaying feels the same as starting fresh.

In both places where ballScript respawns `menuManagerScr.levels[menuManagerScr.lvNumber - 1]`, it instantiates the prefab at the origin with `new Quaternion(0, 0, 0, 0)`. That is an all-zero quaternion, not a valid rotation, so Unity is left to interpret it however it does. The code then calls `SetParent` on `levelPlatform.transform` without a second argument, which keeps the world pose. As a result, the child's local rotation is whatever makes up the gap between that bogus rotation and the platform's current rotation. If the platform is turned at that moment, the respawned level comes out misaligned relative to it.

I want the level to be created with `menuManagerScr.levelPlatform.transform.rotation`. Then, once it is parented with the world pose kept, its local rotation is effectively identity whatever the platform's orientation. `Quaternion.identity` would only work while the platform happens to be unrotated. Switching to `SetParent(..., false)` would also reinterpret the origin position as local, so I'd rather keep the position handling as it is. The menu openers spawn with `transform.rotation` of the menu manager, and whether that matches the platform still needs a look. A test should tilt the platform, trigger each respawn path, and check that the new level's local rotation under the platform is identity and its position is unchanged.